Repeated-start I2C transactions on the FTDI MPSSE bus, such as a register write followed by a read, do not produce a valid start condition. The start only works when the bus is already idle, so combined transactions fail or are misread by devices. The start sequence must be valid from any prior line state.

Right now `Start()` in `FtdiMpsseI2cBus` sends two `SetDataBitsLow` commands with both pins as outputs: first SCL high and SDA low, then both low. On an idle bus both lines are already high, so SDA falls while SCL is high, which is a valid start. For a repeated start, SCL is low after the previous byte, and SDA may be low too. Raising SCL in the same step that drives SDA low never gives the high-to-low SDA edge with SCL high. Adding a separate repeated-start routine isn't needed. I'll put one extra step at the front that drives SDA and SCL both high, then SDA low, then SCL low. On an idle bus that first step changes nothing, so one sequence covers both cases.

The fake MPSSE device in the tests currently flags a start whenever the new SCL is high and SDA goes from high to low. It doesn't check that SCL was already high, so the old broken sequence passes. I'll make it also require the previous `_scl` to be high. A test should do a write, then a repeated start and a read, against the fake. It should pass with the new sequence and would have failed with the old one.